The playlist panel's context menu offers Publish and Copy/Move for the playlist it shows, but no test exercises either path end to end. A regression in the publish dialog, in group publishing, or in the copy dialog would go unnoticed until a user hit it. I want a job-style test, in the same style as the existing J13 test, that drives both menu entries through their real dialogs as a user would, checking a group and typing a copy name. It should confirm that the group is recorded as a publish target and that the copy exists under the new name with the original's comment.

The test class already has job tests, such as J13, that run inside the program domain through ProgramRunner.RunInProgramDomain. They open the legacy database with LegacyDatabaseJobsTests.OpenDatabase, log in through UserManager.CUserManager.UserManager, and host a PlaylistPanel.PlaylistView on a bare Form next to a shown FrmIpDirector. J13 covers rename, delete and rights refusals. Nothing covers the menu's publish and copy/move entries, which end in modal dialogs: frmPublish and FrmCopyMove. I am adding a J14 job modelled on J13 for those two entries.

Setup needs a playlist and a group to publish to. I create a uniquely named group, using a short Guid suffix so reruns and parallel data never collide. I save it and re-Init the user manager so it knows about the group, then log in as admin. I get the controller through reflection on the view's private m_controller field, the same way the view holds it. I create the playlist with LinkToNewPlaylist, wait until PlaylistItem.ID matches, insert one comment "cue", and wait until the panel shows one element. The comment gives the copy something checkable to carry over.

Both menu actions open modal dialogs, so PerformClick blocks. A WinForms Timer ticking on the UI thread plays the user. On each tick it scans Application.OpenForms for visible frmPublish or FrmCopyMove instances not yet handled. A HashSet of forms guards against answering the same dialog twice. For publish, it finds the single CheckedListBox through a recursive Descendants helper, checks the group's name and presses the dialog's AcceptButton. For copy, it sets tbPlName to "<name> copy" and clicks btnCopy, leaving the offered destination at its default, the first offline one. The publish and copy counters let me assert that exactly one dialog of each appeared. That catches both a missing dialog and a duplicate.

Menu items are enabled only when the menu opens on the view, so clicking them blindly could test a disabled state. A small predicate shows the menu at a point on the view, reads the item's Enabled, and closes the menu. I pump until it reports true, then call PerformClick. The outcomes then need checking. For publish, GetPublishedGroupIDs for Elements.Playlist and the new ID must contain the group's ID. For copy, a SQL string_agg of the comments joined from PlaylistElem to PlaylistItem by the copy's name must equal "cue". That confirms both the name and the content in one query. Both checks go through Pump because the work may land asynchronously.

Cleanup sits in finally so failures do not leave data behind. It destroys the controller and disposes the forms. It deletes PlaylistAccess rows for the playlist, then the Group and Users rows for the group. For both names it deletes elements, Playlist and PlaylistItem rows. The trailing SELECT 0 is there probably because the Sql helper expects a result. One edge case: if creation fails, id stays -1 and the access delete simply matches nothing. Another: the copy dialog may offer a destination other than offline first. The test accepts whatever it offers first.

Only this test file changes, adding the job and the Descendants helper. The test pins down a few things. Each menu entry is enabled for an admin on a linked playlist. Each opens exactly one dialog. Publishing records the checked group. Copying under a typed name reproduces the playlist's comment.